The Cypress inbox control's dispatch interface declares only methods. The AxCypressInbox wrapper forwards the control's properties (RecipDbase, RecipID, FolderID, ShowBrowserTree and the rest), but the interface has no members for them, so those calls have nothing to bind to. There is also no single interface type that both creates the control and exposes its methods and events together.

The interface should declare every property the wrapper forwards, with the DispIds and types the wrapper uses. Hosting code should be able to create the control through one type that carries methods, properties and events.

Right now `_DCypressInbox` lists only methods. Each one carries an explicit DispId, and many use `PreserveSig`, so callers check the returned int themselves. The comment above the DispId 46 member says openly that 44 and 45, 52 to 56, 68 and everything from 1 to 24 are not declared. Those gaps are where the control's properties belong. The AxCypressInbox wrapper forwards exactly those numbers, so its property accessors have no matching member on the interface. The missing piece is on the interface side.

I'll declare the properties directly on the interface as get/set properties with their DispIds. I won't use paired get_/put_ methods. On a dispatch interface, one property with one DispId already covers both the property-get and the property-put, and the wrapper treats them as ordinary properties. I'll keep the numbering sparse rather than compacting it. The existing comment already notes that DispIds only have to match real members and need not be consecutive, and renumbering would break the match with the wrapper and the control.

Types need the most care. Most of the boolean-looking flags, such as ShowAllRecip, ShowStickyNote, ShowRecentDTIC and LogoffOnLeave, are `short` in the wrapper. ToolbarVisible and EnableDocLevelMetaData are `int`. Only ShowBrowserTree at 68 is `bool`. FolderID and DticID are `double`, not `int`. I'll copy these exactly as the wrapper has them rather than normalising them. Before settling on the new numbers I also have to check that none of them collide with a DispId a method already uses. The old comment implies they are free, but I'll verify it. That comment then gets rewritten to say the numbers now belong to the properties.

`CypressInboxClass` needs the same properties as `virtual extern` members with the same DispIds and types, or the class will not satisfy the interface. That belongs in the same piece of work. Separately, I'll add a coclass-style interface, `CypressInbox`, that inherits `_DCypressInbox` and `_DCypressInboxEvents_Event` and carries `CoClass(typeof(CypressInboxClass))`. Then `new CypressInbox()` creates the control and hands back methods, properties and events on one reference. The events interface is probably already declared, but I'll confirm it exists with that name. I'll also check that the GUID I put on the new interface is the right one for the control's default interface before relying on it.

A test should reflect over `_DCypressInbox`, `CypressInboxClass` and the wrapper. It should assert that every property DispId and type agrees across all three and that no DispId is used twice on the interface. It should also check that `CypressInbox` resolves through its CoClass attribute to `CypressInboxClass` and exposes both the dispatch and event interfaces. If the control is registered on the test machine, a round-trip set and get of a simple property such as RecipID would confirm the DispIds dispatch correctly.